Several behaviours in the measuring flow are untested, and some are probably wrong. The chest circumference should come from the outline preset of the genre the user picked; a test that always runs as the default genre cannot tell whether the other preset is used. Moving a marker rebuilds the far marker's arrow and the cut line, and the meshes they replace should be freed, not leaked. Asking the step panel to go to the page already shown should keep that page. I want end-to-end tests that pin all three down.

CircumferenceIsTheEllipseOfTheFoundWidthAndDepth calls Session.ToMeasures() with no arguments, so it always runs with the default genre, and the Homme and Femme presets of Measure_Tour may give the same ellipse. Session.ToMeasures and ToPhotos need a genre parameter, defaulting to Homme, that sets the Genre dropdown on the infos page. The test then picks Femme and cuts presetHomme.bezierCurves down to its first curve. If the code reads the wrong preset, the perimeter no longer matches the ellipse and the existing asserts fail. This is cheaper than building a second expected value for each genre.

For the drag, I snapshot every draw call that does not use the skin material before calling DragMarker. After the frames, the entries whose mesh is no longer drawn are the ones that were replaced. Exactly 2 should go, the far marker's arrow and the cut line. Each one must appear in UnityEngine.Object.destroyed, and nothing still drawn may be destroyed. Requiring exactly 2 also catches code that rebuilds more than it needs to. The skin draws stay out of the snapshot, because the skin is probably redrawn for reasons unrelated to the drag.

In SummaryShowsTheSaveWithTheDerivedLengths, I add a call to UI_PanelStep.instance.GoTo(3) while page 3 is already shown, then assert that the page is still 3. This guards against GoTo reopening or stepping past the current page. If these tests fail, the fixes belong in the measure, marker and panel code, which still needs a look. The rule tests for slanted Canny edges and line-line intersection change alongside this but do not touch this file.